The end-to-end test for reaching player level 2 checks the level, the stamina after the level-up and the AP tip in the level-up pop-up. It never checks the unlocked bonus box, so that box could be blank or show the wrong reward and the test would still pass. The test should also confirm that the box names level 2's bonus, "AP Potion".

The test plays stages 1-1 and 1-2 in a row from the stage map. Stage 1-2's exp takes a new player to level 2, and the finish pop-up opens Popup_PlayerLevelUp. The test then reads the rendered tree from host.Show() and asserts three things: level_text is "2", afterStamina_text is "62", and tip_text is "AP +10". After that it clicks ok_btn and checks that the pop-up is gone. The unLockBonus_obj/unLockBonus_text node is part of the same pop-up, but nothing checks it, so a level-up that shows no bonus, or the wrong one, goes unnoticed.

I'll add one more Assert.Contains against the same shown string, before the ok click, expecting unLockBonus_text to read "AP Potion". It uses the same path and text format as the other checks. This pins level 2's bonus as the game currently presents it. If the level table or the bonus lookup changes, the test fails. The header comment should also mention that level 2's bonus appears in its box. No other files need to change.